Every backend test registers a fresh connection with the service host. The test company allows only a few connections, so a full run can exhaust them, and later tests fail for reasons unrelated to what they check. Each test class should register once and share that login across its tests, keeping the suite reliable.

Right now every fact in BarcodeDecoderTests, and likewise in the other test classes, calls ServiceHost.Register() and passes the resulting token to ServiceHost.Client. Each call probably takes a new connection from the test company, and that company permits only a few. The number of connections in use therefore grows with the number of tests, and the suite starts failing once the limit is hit. The fix is to register once per class and reuse the token. I'm using a static Lazy<string> built from ServiceHost.Register, so registration happens on first use only and is thread-safe if xUnit runs facts concurrently.

I chose this over a constructor or class fixture because xUnit makes a new instance for every fact, so registering in a constructor would still run once per fact. A fixture would work, but it means more plumbing for each class. The change applies the same way to the other test classes, which, apart from MiscTests, need a using for System. In MiscTests the scan test that uses the raw token has to read Token.Value as well. One thing still needs a look: a shared token means per-terminal state, such as the registered scanner decoder, now persists between facts in a class. The existing tests should keep passing with a single registration per class.